The level-profit list, the fight-power gift list and the treasure-hunt context on the player data class are rebuilt from config on every read. Each read allocates a fresh list or context, walks the config tables and, for the treasure hunt, looks up the reward's icon and name again. These are read often, for example by the new-tag checks, so this is wasted work and garbage. They should be built once and reused, and refreshed only when their inputs change: at login, after a successful claim, and when new treasure-hunt details arrive. What callers see must not change.

Right now `BiaoJuProfitInfoList`, `FightPowerGiftInfoList` and `treasureHuntContext` are computed properties. Each getter builds a new object. The first two walk the full config list from `LogicDataHelper.ConfigDataLoader` and work out a `State` for each row from `_player.LevelProfitTaken`, or from `_player.FightPowerGiftTaken` and `fightPower`. The third builds a `TreasureHuntContext` from `_player.TreasureHunt` and calls `GetDetailFromItemIdAndType` and `GetItemName` when there is a reward. `HasNewTag_FightPowerGift` reads the whole list just to run an `Exists` check, and the BiaoJu new-tag check probably does the same. If red-dot UI polls these, every poll pays for a config scan and new allocations.

The inputs change only at a few known points. That makes caching cheap and easy to reason about. I will keep a backing field for each, and turn the current getter bodies into private builder methods without changing their logic. The public properties will just return the fields.

The rebuild points are these. All three are rebuilt in the login handler after `_player` is assigned. The profit list is rebuilt in the level-profit ack, inside the branch that adds the index to `LevelProfitTaken`. The gift list is rebuilt in the fight-power gift ack, after the index is added and the drops are applied. The context is rebuilt in `OnTreasureHuntDetailInfoAck`, after `_player.TreasureHunt` is replaced. Putting the rebuild inside the success branch means a failed claim leaves the cache alone, which matches the fact that it also leaves the player state alone. I prefer this to lazy caching with a dirty flag. A dirty flag would still need the same set of invalidation points and would add state. Rebuilding eagerly at the mutation sites keeps the logic in one place.

I will set the fields to an empty list or an empty context up front, so a read before login returns something usable rather than null. Building at login has a cost I need to check. The code now dereferences `_player.TreasureHunt` and queries the config loader right at login, where before this happened only when a screen asked. I need to confirm the login ack always carries a treasure hunt and that config is loaded by then. The gift states also depend on `fightPower`, and the cache is rebuilt only at login and after a claim. I need to look at where fight power changes and make sure those paths refresh the list too, or gift states will lag behind.

Callers now receive a shared instance instead of a private copy. Any UI code that sorts, filters in place or modifies the returned list or context would now change the cache. I need to go through the callers of these three members and check this. Any that mutate should copy first.

Tests should cover the following. After a login ack, each list has one entry per config row, with states that match the taken sets. After a successful profit or gift ack, the claimed row moves to the taken state. After a failed ack, nothing changes. After a treasure-hunt detail ack, the context's times, reward type, id, name and fragment flag match the new hunt. Two reads with no change in between return the same instance, which fixes the no-rebuild behaviour in place.